The bridge module that exposes the flat native functions (Module1) does not build against the SmartRemoteProxy assembly. It refers to the proxy classes by short names such as MeasurementCfgProxy, CameraCfgProxy and UserResponseType, which do not resolve to any type. It also hands ref arguments to proxy getters that take out parameters. The module needs to compile against the proxy library without changing what any exported function returns or writes to its output pointers, so the native host and the bridge tests can run against it.

Module1 uses a set of abbreviated type names throughout: CameraCfgProxy, DatProxy, LightCfgProxy, ObjectiveCfgProxy, MeasurementCfgProxy, ScanDeviceCfgProxy, LiveParamProxy, MeasProcedureCfgProxy, PositioningStageCfgProxy and CalibrationCfgProxy, plus UserResponseType. The SmartRemoteProxy namespace names these classes in full, for example CameraConfigProxy, DataProxy and LiveParameterProxy. UserResponseType is nested inside ServerConfigProxy. So none of the short names resolve. I could rename every occurrence in the body of this large file, but that touches hundreds of lines and would make the file drift from how the rest of the module spells these names. The narrower fix is a block of using aliases at the top that maps each short name to its real type. Every existing declaration, such as `MeasurementCfgProxy measurementCfgProxy = ProxyRef.MeasurementCfgProxy;`, then compiles unchanged.

The second problem is parameter passing. Three call sites use ref: GetCameraImageSize in the measurement-procedure wrapper, and GetUsedQualityMethod in both quality-method wrappers (the pQualityMethodID_p one and the rQualityMethodID_p one). The proxy probably declares these getters with out parameters, as it does for GetCameraAOI and GetCameraAOISettingLimits, which the new helper file calls with out. C# will not pass ref to an out parameter, so these become out as well. The comment above the AOI size locals also says "ref" and should say "out". Initializing the locals to zero or default is no longer needed for out, but I am keeping it so each wrapper reads as before. After the call, the value is written through the raw pointer exactly as today.

Behaviour must not move. Each wrapper keeps its try block and its catch of ProxyDataTransferException and of the other exceptions, so the status codes stay the same. The only difference is the out modifier on the argument; C# cannot overload a method on ref versus out alone. Before I call it done, I still need to scan the rest of the file for other ref-to-out mismatches that the compiler reports.

The accompanying BridgeTests act as the native host. They open a session and check that SetLuminousIntensity returns 0 and round-trips through GetLuminousIntensity. They check that an unset AOI limit returns the server's error code and stores its message in the error map. They check that a null output pointer to GetAoi returns 805335050, and that after DeInitServerConfig a call returns -16777216. If that passes, the aliases and out bindings are correct, because any mis-bound call fails to compile.